The ScanerHelper class in Hmi.Informationize.Helpers is hard to read. Its singleton Instance getter and the DisposeUdpScan, DisposeNew and DisposeOld methods copy fields and conditions into throwaway locals such as obj, flag and flag2, and only then lock on them or test them. This noise hides what each method does and makes reviews slower. The wanted outcome is the same code written plainly, with exactly the same behaviour: one lazily created instance under the same lock, and the same null checks, event unsubscription and disposal.

Right now the Instance getter copies lockobj into a local obj and locks on that. It then stores ScanerHelper.instance == null in a bool called flag and branches on flag. The three dispose methods do the same thing with udpServiceManagerNew and udpServiceManagerOld. Each non-null check goes into flag or flag2 first. After that the method unsubscribes ViewUsedIPAddr, calls Dispose, and sets the field to null. None of these locals is used again. They just lay every condition out in two steps.

I'll lock on lockobj directly and put each condition straight into its if. The one thing to check is the lock. The old code reads lockobj once into a local, and the new code reads the field once at the lock statement, so the monitor object is the same as long as lockobj isn't reassigned. I'm leaving the wider shape alone. The result local, the NoInlining attributes and the order of unsubscribe, Dispose and null assignment all stay. Changing to Lazy<T> or double-checked locking would be a behaviour change, and this task is about readability only. The connection helper, which has the same flag pattern, is getting the same cleanup at the same time.

There is no new behaviour, so tests should pin down what already happens. Instance returns the same object on repeated and concurrent calls. Calling any dispose method twice, or before the managers exist, doesn't throw. After DisposeUdpScan, both manager fields are null and ViewUsedIPAddr no longer fires.